The CSV-to-Excel drop window does not appear in the taskbar. Choosing UTF8 does not read UTF-8 files correctly. One-line files, and files whose first line has a different separator from the second, are split wrongly. Drops should import every CSV or tab file correctly.

At load, the form sets ShowInTaskbar to False, so the window has no taskbar entry. I drop that line so it gets a normal taskbar entry. In the import routine, the "utf8" choice maps to the name "UTF8". The "sjis" choice uses the canonical "Shift_JIS", so I change "UTF8" to the standard "UTF-8" to be sure the encoding resolves. Delimiter detection checks `intCNT = 1`, the second non-empty line. A file with only one data line never reaches that check, so strDelimic probably stays empty for it. A file whose header is tab-separated but whose next line is not gets the wrong separator.

I check `intCNT = 0` instead and update the comment to match. I keep the rule itself, tab if the line holds one and otherwise comma, and I keep the `strDelimic.Length = 0` guard. Empty lines still do not count toward the index. Tests should pin these cases: a single-line comma file splits into cells; a tab-separated first line splits on tabs even when a cell holds a comma; the UTF8 selection reads Japanese text from a UTF-8 file.